Saving an ObraSeccao inside a transaction decides between insert and update by checking existence on a separate connection built from the connection string. That check cannot see rows written earlier in the same uncommitted transaction, and it may block on them. Save should decide correctly within the caller's transaction.

Right now Save(SqlConnectionTransaction) sets IsNew by calling Exists(connection_.ConnectionString, obra_id, seccao.id). That opens a fresh connection outside the caller's transaction. If the same transaction has already inserted this obra/seccao pair, the new connection either doesn't see the row and IsNew is wrongly true, so Insert runs again and probably hits a duplicate-key error. Or it waits on the transaction's locks, which can hang. The existence check has to run on connection_.Connection with connection_.Transaction attached.

I'll add a private helper, ExistsInTransaction. It opens the wrapper and runs the same COUNT(*) on obrasseccoes, filtered by obra_id and seccao_id, with the transaction set on the command. I'm leaving the string-based Exists alone because other callers may still use it. I still need to confirm that connection_.Open() is harmless when the connection is already open. A test should pin this down: inside one transaction, save a new ObraSeccao and then save it again. The second save should take the update path, not insert a duplicate.